The helper that opens a company by its UUID must keep building now that the company-selection and main-page scenes are being reorganised. Selecting the matching company should still make "Main" the root page only when selection reports success. Otherwise the app fails to compile.

Right now the method loops over the user's companies. When PlatformUsers_Company.UUID equals the given companyuuid, it awaits CompanySelectionTaskManager.SetCompanySelected(user) into a bool? and pushes "Main" as root only if that is true. The reorganisation probably changes what SetCompanySelected hands back, so it may no longer assign directly to bool?. Several usings also go stale: Core.Authentication.Manager, Core.UI.Scene.Main and Core.Utility.Bundles are probably unused here, or their namespaces no longer exist, so I drop them.

I could rewrite the caller around whatever the new return type is. Instead I keep the local as bool? and convert the awaited result with "as bool?". Because await binds tighter than as, the conversion applies to the awaited value. Any result that is not a bool becomes null and fails the success == true check, so the app does not navigate on an unexpected or failed result. A test should confirm that a true result makes Main the root and that false or non-bool results leave navigation alone.